When a call to the application server times out, the client reconnects and sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have done the work before the reply was lost, so the update or SQL statement can run twice. These two calls should not be repeated after a timeout. The caller should get the timeout reported as a COMException. Replacing the server channel should also stop leaving the old, possibly faulted channel open.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the new channel. For reads that retry is harmless. These two calls have side effects, though. A timeout only means the reply never arrived, not that the server did nothing. So the delta or the SQL may be applied a second time, and a "delete" could run twice. I will stop the retry for these two methods and rethrow as a COMException. The message will carry the exception type name plus Message, which keeps it in line with the general Exception branch.

I considered keeping the reconnect and only skipping the resend. Reconnecting would still not tell us whether the first attempt succeeded, so the right move is to report the failure and let the caller decide. Set_Appserver, which InicializaServer probably goes through, currently builds a new channel without closing the old one. After a timeout the old channel is likely faulted, and Close would throw on it. So I will call Abort on it through IClientChannel when com is not null, and update the summary comment to say so.

The test should open separate clients, restart the host so the next calls time out, and assert that AS_ApplyUpdates and EjecutarSQL both throw a COMException containing the timeout text. It should then read "puestos" through AS_GetRecords and get "no tiene datos". That last check proves the failed update was never applied by a silent retry.